On the several-cameras page, the video player controls never get their view model. That page only binds the controls' view model, so the playback buttons, timeline and PTZ control stay unwired. The controls should set up their own view model wherever they are created.

VideoPlayerControls builds its whole tree in code in InitializeComponent: the timeline, the play and pause buttons, go live, the time, the recording switch and the PTZ and options bars. Nothing in it asks for a view model. A view whose root is XAML usually has autowiring switched on there. This code-built control doesn't, so it only gets a view model when the host turns autowiring on. The several-cameras page doesn't do that; it probably just binds the controls' view model, so the controls end up with nothing. The test helper works around this by calling ViewModelHelper.SetAutowireViewModel on the new instance itself.

I could make the page turn on autowiring, but every host would then need to remember to do it. I'd rather InitializeComponent call SetAutowireViewModel(this, true) first, so the controls behave like a XAML root. Doing it before the bindings are created probably matters if resolution depends on the order. I still need to check that a host which already turns autowiring on doesn't end up with a second view model. The test helper should just return new VideoPlayerControls(). Its tests should confirm that the buttons' visibility bindings and the TimelineCtl and PtzControlViewModel handoff work without any outside wiring.